The racing-level and horse-type enums in the protocol layer have names that are hard to read. RacingLevelEnum uses CHUJI, ZHONGJI, GAOJI and TESE, which don't tell a reader which level is which. HorseType has HORSE_TYPE_LEVELUP next to HORSE_TYPD_CHAMPION, which has a typo. Callers should be able to write RACING_LEVEL_LOW, RACING_LEVEL_MID, RACING_LEVEL_HIGH and RACING_LEVEL_CHAMPION, and TYPE_SEASON and TYPE_TOURNAMENT. Nothing on the wire may change: the same numbers must go out and come back, so existing clients and servers still understand each other.

For field 4 of the horse info response, the racing-level writer sends nothing when the value is CHUJI. For any other value it writes a varint header and then the value's number through a switch over the four named members. A value outside that switch throws. The reader turns wire numbers 1 to 4 into CHUJI, ZHONGJI, GAOJI and TESE and throws on anything else. HorseType works differently. Its writer always writes field 1 and accepts only HORSE_TYPE_LEVELUP and HORSE_TYPD_CHAMPION. Its reader accepts only 1 and 2, which means an unknown horse type never ends up as extension data.

The enum declarations themselves get the new names. These serializers refer to every member by name, in the default check, in the writer switch and in the reader switch, so they stop compiling until each reference follows. The same clean-up is under way for AllianceWarTypeEnum, HorseIdEnum and MarriageStageEnum. In each of those the member names change and the numbers written to the wire stay as they are, and I'm following that pattern. The mapping is positional: CHUJI becomes RACING_LEVEL_LOW, ZHONGJI becomes RACING_LEVEL_MID, GAOJI becomes RACING_LEVEL_HIGH, TESE becomes RACING_LEVEL_CHAMPION, HORSE_TYPE_LEVELUP becomes TYPE_SEASON and HORSE_TYPD_CHAMPION becomes TYPE_TOURNAMENT.

One alternative is to keep the old names as obsolete aliases next to the new ones. That doesn't work well here. Two members with the same value would make these switch statements carry duplicate case labels, which C# rejects, so the serializers would need reworking anyway. It would also leave two spellings for the same level in the codebase. Renumbering is ruled out completely, because the protocol requires the wire integers to stay as they are. A straight rename in place, with each (int) cast still going through the member, keeps the bytes the same.

The edge case that needs care is the default skip. Today the writer leaves field 4 out when the value is CHUJI. After the rename, that check has to compare against RACING_LEVEL_LOW, the member the reader produces for wire value 1. It must not quietly move to some other level, or a freshly built message would start putting bytes on the wire. The comment above that check still names CHUJI, so it probably needs rewording to match. Out-of-range values must keep throwing on both the write and read side for both enums. HorseType keeps writing its field every time and has no default skip.

Besides the enum definitions, every caller in game code that uses the old member names needs updating. I also need to check for anything that depends on the enum's string form, such as ToString, config keys or localisation lookups. A rename like this would break those without any compile error.

For tests, I want each racing level and each horse type to survive a serialize/deserialize round trip. A message holding RACING_LEVEL_LOW should produce no bytes for field 4. RACING_LEVEL_MID through RACING_LEVEL_CHAMPION should produce the same bytes they did under the old names. TYPE_SEASON and TYPE_TOURNAMENT should encode as 1 and 2. A racing-level wire value of 0 or 5, and a horse-type value of 3, should still throw on read.